At the end of an automatic-discharge step, the system decides the step is finished by checking each section's DischargeIndex against AutoScaleStep. AutoScaleStep holds the section currently being discharged, so the check does not line up with the step being run. Completion detection should match sections by their section number so that each discharge step ends at the right moment.

AutoScaleStep is set from the Step value returned by MeteringCompleteDischargeJudge, and the comment there says it holds the section currently being discharged. ScaleDischargeCompleteJudge then goes through every AutoDischarge scale formula and reports the step as unfinished while any section has DischargeIndex equal to AutoScaleStep and is not yet DischargeComplete. That compares a section number with a discharge index, which are probably different numberings. When they differ, the wrong sections are checked, and the step ends too early or never ends. The intermediate check in the other file has the same mismatch with MiddleDischargeComplete.

I'm changing the filter to sms.Section == AutoScaleStep in both places and updating the comments, rather than changing what Step returns. I still need to confirm that Step really is a section number and that no other code reads AutoScaleStep as a DischargeIndex. A test should cover a work order where the sections' DischargeIndex and Section values differ, and check that completion depends only on the sections whose Section number matches the current step.